The Norbefen plug-in tests load the DLL themselves and call the plug-in object directly, with the test harness acting as the host. The real application never does that. It loads the plug-in from its build folder and manifest through the managed plug-in host and only talks to the adapter that host returns. So the tests cover a path that is never used, and they miss the adapter layer: how events are raised, how order fields are mapped, and how sign-in settings are produced. The tests should drive the plug-in the way the host does. They should also cover the order-ticket controls (account list, order types, expiry, which price fields are editable).

Today the harness implements IPluginHost and loads NorbefenESignalPlugin.dll with Assembly.LoadFile. It creates NorbefenPlugin by reflection, attaches itself, and collects every IRecordData the plug-in sends. The tests call h.Plugin.Connect, PlaceOrder, ReplaceOrder and CancelOrder, then read typed records such as OrderData, AccountData, PositionData and ExecutionData off the end of that list. None of this goes through the host's loading or adapter code. A wrong manifest, a field-mapping mistake or an event that never fires would not show up.

I'm reworking the harness to build a ManagedPluginHost on the plug-in's output folder and take the IEldarelPluginAdapter from LoadPlugin. The tests then talk only to the adapter. I still need the plug-in assembly to point its Settings at the stub NorbefenServer. I also need a work-around for supported order types, because the host reads them from a bridge that only the native half fills. The harness hands over the plug-in's own list instead. The alternative the current code invites is to keep the direct IPluginHost harness and add a few adapter tests beside it. I'd rather have one harness that matches production than keep two that drift apart.

Each test has to change shape. Connection state now arrives as plain ConnectionState values. Orders come back as ApplicationSideRecordData with string-keyed fields such as "state", "limit-price", "quantity" and "account". Accounts, positions and executions come as dictionaries, so I'll wrap them in small record types to keep Records and WaitFor typed. The adapter may raise these events off the calling thread, so I'll use WaitFor on a predicate rather than Records().Last() wherever an order state matters. A short helper that waits for an order by id and state keeps the tests readable. Cancel on the adapter takes the order rather than an id, so the cancel test keeps the order object it placed. PlaceOrder returns an Id rather than an OrderId.

Sign-in changes too. Instead of clicking through the settings page form, the harness drives sign-in with a code and gets back the settings string. The test pins the format: the AuthCode echoed back, a 32-character lowercase hex AccessToken, and ExpiresIn of 86400. It also checks that the SigninForm opened and that reusing the same code yields null. For the bad-token test I build settings strings with IssuedAt formatted in the invariant culture, so parsing doesn't depend on the machine locale. That test asserts the two message-box titles, that the last connection state is Disconnected, that Connected never appears, and that no accounts were raised.

The account assertions should cover what the adapter actually maps. Account 10001 needs balance 100000 and BuyingPower_Stock 228000. Account 10002 needs balance 25000 and a null BuyingPower_Option, which guards the edge where a field is missing rather than zero. The IBM position must come through with quantity 100 and average price 135. For replace, a price-only change must keep the same id at 185. A quantity change must cancel the original and produce a different order, Working at quantity 20 and price 185. MapSymbolFrom now takes a user-input object, so that test feeds AAPL and ZZZZ through it.

Finally I'm adding a test for GetDomains. The account domain should be 10001 and 10002 from the profile, the types Market, Limit, Stop and StopLimit, and the expiry DayOrder and GoodTillCancel. On a market order the limit and stop price fields must be read-only; on StopLimit neither may be. That covers the ticket behaviour the old tests never touched.